The end of CounterFlowWorker's calculation writes about forty results into oData twice, once for circuit 1 and once for circuit 2. The two blocks differ only in the trailing circuit digit of each field name. Any new or corrected output has to be edited in both places, and a slip in one branch would quietly give wrong or missing circuit‑2 numbers. I want each result named once, so both circuits are guaranteed to get the same set. The values must stay exactly as they are, and the freezing temperature must still be reported for circuit 1 only.

At the end of the function, an If on iCirc picks between two long runs of assignments. The first writes OAirflowZL1, OAirTleAL1, OEtatZL1, OWaterM1, OBypDpaZL1 and the rest. The second writes the same quantities into the ...2 fields. The only real difference is OAirTfrz1. It is the supply inlet temperature at which the coldest plate reaches FRZWALLTEMP, computed as (2·FRZWALLTEMP − ta·(1 − dEtatA)) / (1 + dEtatA), and only the circuit‑1 branch sets it. Everything else is a copy with the digit changed.

The cause is structural, not a computational bug. The dataset has flat fields per circuit rather than an array or an indexer, so the code has to spell out each name. The obvious alternatives are to give IDataset an indexed property per quantity, or to wrap the outputs in a small record per circuit. Either one reaches into the dataset type and everything that reads it, including the front end's field‑name based result string. I would rather leave the dataset as it is and resolve the field by name. I build a two‑column table of base name and value, then call GetType(IDataset).GetField(name & iCirc).SetValue(oData, CDbl(value)). The list of outputs then appears once, and circuit 2 cannot fall behind circuit 1.

There are a few things to verify. GetField returns Nothing for a misspelled or missing name, which would throw a NullReferenceException at run time rather than fail at compile time. Every base name in the table therefore has to exist as a public field for both digit 1 and digit 2, with exact casing, for example OWaterM rather than OWaterm. The CDbl conversion assumes every target field is a Double, as the old assignments imply, but the field types still need a look. SetValue on a boxed copy would have no effect if IDataset were a value type, so I need to confirm that oData is a reference instance. The table is an Object array, so the values get boxed, but the cost is tiny next to the physics above it.

OAirTfrz stays outside the loop and keeps its single‑line guard on iCirc = 1. This matches the old behaviour exactly: circuit 2 never had that output, and I am not adding one here. The comment explaining the formula moves with it.

Order of evaluation does not matter because nothing in the block reads back from oData. Enthalpy and RelHum are called the same number of times with the same arguments as before. The only change is that the calls are made before the assignment rather than inline.

Tests should pin down that the outputs are still all there and plausible. For the winter case (3000 m³/h, −10 °C/90 % against 22 °C/50 %, TS‑600), they check that O_EtatZL1 lies within 50 to 90, that O_EtafZL1 exceeds it because the exhaust condenses, and that O_Waterm1 is positive. They also bound O_DpatZL1 and O_DpafAL1 by the 250 Pa limit and check that O_BypDpa1 is positive exactly when a bypass is placed. The length scan keeps O_VeloAL1 and O_DpafAL1 within limits. Because these fields now arrive through reflection, a misnamed entry would make the calculation fail in these tests rather than give a missing or zero output. A case with an active second circuit would be worth adding to cover the digit‑2 path.